The add-ons page opens with the selected-rooms total wrong. It adds the room total on top of each displayed room's after-tax amount, so one room comes out at roughly twice its price. The add-ons page should start from the rooms' after-tax total alone, so guests see the real price before choosing extras.

When the add-ons response comes back, the view model sets AddOnsInfoModel.SelectedRoomsTotalAmount. It takes ApartmentInfoModel.TotalAmount as a double and adds the sum of AmountAfterTax over ApartmentInfoModel.DisplaySelectedRoomsList. The comment even says it adds to "the existing total amount". TotalAmount probably already holds the rooms' price, so the same money is counted twice. I'll drop the TotalAmount term and keep only the sum of after-tax amounts, formatted with the invariant culture as before. I prefer this to zeroing TotalAmount first, because other code may still read TotalAmount.

The related add-ons work in this view model also sets display fields: DisplayTitle, DisplayDescription and user-currency prices for every add-on, with grouped airport transfers shown under their category, and the apartment name and max occupancy on each room's add-ons. That still needs checking against the AddOnList model. The test signs in, books one night from BookingKit.Monday(10) with ChooseRoomAsync("SGCEN", "STU", "FLEX"), calls GetAddOns, and expects SelectedRoomsTotalAmount to be exactly "198".